When the diagnostics tool collects message logs from several PI servers, one server that cannot be connected to aborts collection for every server after it. I want an unreachable server logged and skipped, so the report still gets logs from the remaining servers.

Right now the loop walks the servers, and for any that is not Connected it calls piSrv.Open("") so the SDK uses its stored defaults. If Open throws, the exception leaves the foreach, and the existing comment admits it: every later server is skipped for this report. So one bad or offline server throws away the logs of all the healthy ones. Where that exception ends up above this loop still needs a look.

I'll wrap only the Open call in a try/catch, write a line to piSDK.MessageLog naming the server and the exception message, and continue to the next server. Keeping the catch that narrow means a failure in reading msgLog or pulling messages from a server that did connect is not swallowed by this handler. I use piSDK's log rather than the server's, because that server is the one we just failed to reach. A test should pin down that with one unreachable server among several, the others still produce logs and the failure shows up in the SDK message log.